The receive methods in this communication class pass a bare -1 as the queue timeout whenever they mean "wait with no limit". A reader has to know, or rely on a nearby comment, that -1 means "infinite". The "no limit" intent should be spelled out in the calls themselves, so the code reads clearly and matches the standard .NET idiom. The blocking and cancellation behaviour must stay exactly as it is today.

Today the blocking overloads of Receive and TryReceive, both the plain ones and the ones taking a Type and bKeepPrecedingItems, forward a literal -1 to m_messageQueue.Dequeue or TryDequeue along with the CancellationToken. Comments such as "A timeout of -1 means wait with no limit" exist partly to explain that magic number. The standard library already names this value: Timeout.Infinite is the int constant -1. Using it makes each call self-describing, and because the value passed is identical, the queue sees no change in behaviour. The token can still end the wait, and a false TryDequeue result still leaves item at default.

I'll use the framework constant rather than a class-level constant of my own, because it is the recognised convention for millisecond timeouts. The file probably already imports System.Threading, since CancellationToken comes from that namespace, but that needs a check. The sibling class with the TOutMsg receive methods uses the same -1 pattern, so it should get the same treatment for consistency. The existing comments could later be reworded, but they remain accurate. No new test is really needed. Existing tests should confirm that a receive with no timeout still blocks until a message arrives or the token is cancelled.